The static image cache is shared by every browser session in the web app, but nothing coordinates access to it. If two requests ask for different files at the same time, or one request clears the cache while another is copying from it, the cached path and bitmap can get out of step, or a bitmap can be used after it has been disposed. Separately, `IsEmpty` is computed once at startup and never changes, so it reports the wrong state after an image loads or the cache is cleared. Concurrent requests should see a consistent cache, and `IsEmpty` should reflect the current state.

Right now `ImageBuffer` keeps a single `_image` and `_imageInfo` in static fields. The lookup methods compare `_imageInfo?.FullName` with the requested path. On a mismatch they call `Clear`, store the new info and decode through `ImageOps.GetImageUsingOpenJpeg`, then return either the shared `Image` or a clone of it. `TryGetCopy` checks `Image` for null and clones it. `Clear` nulls both fields. None of this is synchronised, yet the class summary says it is held statically for all sessions. `IsEmpty` is a public static field initialised from `_image == null` during type initialisation, so it is effectively always true, and its own comment already admits it does not follow the cache.

The races are concrete. Thread A can pass the path comparison while thread B is inside `Clear`. Then `_imageInfo` names one file while `Image` holds another, or still holds nothing. The comments say `Clear` disposes the previous image, so `ImageOps.Clone(Image)` in one thread can hit a bitmap that another thread has just disposed by setting `Image` to null or replacing it. Two threads asking for the same new path can also both see a mismatch and both run the expensive JPEG2000 decode.

I'll add one private static readonly object and lock it around each check-load-return sequence, around the null check and clone in `TryGetCopy`, and inside `Clear`. The loaders call `Clear` while already holding the lock. That is fine because `lock` is re-entrant on the same thread. I'm choosing a private object over `lock(typeof(ImageBuffer))` so outside code can't take the same monitor. A reader/writer lock or a per-path concurrent dictionary would allow more parallelism, but the class holds exactly one image and every miss replaces it, so there is little to read in parallel. A plain lock keeps the path, bitmap and clone steps consistent with the least change. The cost is that the decode now runs inside the lock, so other sessions wait behind it. Since decode is what the cache exists to avoid, serialising it also stops duplicate decodes of the same file.

`IsEmpty` becomes an expression-bodied property reading `_image` on every access, and its comment should say so. Turning a public field into a property keeps source compatibility for readers. Any code that assigned to `IsEmpty` would no longer compile, and other assemblies need a rebuild, so usages across the project still need a look. The class summary should also stop saying the statics are not thread safe. The first loader still returns the shared `Image` rather than a clone, and its comment about not using an earlier bitmap after another file is requested still applies. The lock only keeps the cache's own state consistent.

Tests should check that `IsEmpty` is true after `Clear` and false after a successful load. They should check that repeated requests for the same path return the cached instance without decoding again. A concurrency test should run many parallel calls mixing the clone-returning loader, `TryGetCopy` and `Clear` across two paths. It should assert that no call throws on a disposed bitmap, and that every clone returned matches the path that was requested.